A servant's assist stats leave out equipment suit bonuses. If a servant wears two pieces of a suit whose first bonus needs two pieces, that bonus should show in its assist parameters, and the stats from each piece and from other gear should still add up. At the moment a suit worn to exactly its requirement gives nothing, so players see lower numbers than they have earned. Assist parameters should count each worn piece's addons and every suit bonus whose required piece count is met, and a test should cover this.

The suit logic sits in UEHostServant, inside the loop over mEquips that builds the assist parameters. For each equipped piece it checks whether the piece has addons, counts the other worn pieces of the same suit and compares that count with ActiveNeedNum. There are two faults. The guard reads ServantAddons when the block is about suit bonuses, so the suit path depends on the wrong field. The counter also starts at 0 and skips the piece itself (the i == j case), so it counts only the other pieces. With two of a two-piece suit worn, each piece sees a count of one, which never reaches an ActiveNeedNum of 2. The result is an off-by-one: a suit worn exactly to its need gives no bonus.

The fix is small. The guard should test SuitAddons, and num should start at 1 so it counts the current piece along with the others. I am keeping the existing skip of i == j rather than removing it and starting from zero. Both approaches give the same total, but with the skip kept, the inner loop stays as it is and the comment can say plainly that the piece itself is already counted. I also want the comment to state that the count includes this piece, so nobody "corrects" it back to 0 later.

The test has to reach a specific case: a suit worn exactly to its first threshold but short of the next. I will give the suit two addons. The first needs 2 pieces for 7 of type 2. The second needs 3 pieces for 100 of type 2. Two pieces are worn. Each piece carries 5 of type 2, so type 2 should total 5 + 5 + 7. The 100 must not appear, which confirms the comparison is against the need and not just "any suit piece". Next to these, two of the shipped Servant Blades (tid 13004, 10 of addon 1 each, no suit) should add 20 to type 1 with no suit effect. That shows suitless gear still counts and a suit bonus does not spread to another addon type. The assertion compares the values of GetAssistParam in the order they come back.

Building that state needs test support. LoadServant now loads a fixed set of records. I will give it a params DATA_BASE[] parameter and append those records to the list before Templates, so existing callers keep working unchanged. The servant info gets an equips array built with Select over the tids and their slot indexes, which is why the test file needs System.Linq. The servant data feed should return 0 as it does in the other tests.

In the shared TestGame, the template writer needs a field list for SERVANT_EQUIP_ESSENCE: equip_mask, servant_addons, addon_package_ids, suit_id, upgrade_config_id, decompose_config_id, max_level and is_piece. Without it the piece I create probably would not serialize in a form the data manager loads, and suit_id and the addons would be lost. The test sets servant_addons[0] and suitAddons[0] and [1] by index, so those arrays appear to come preallocated when the records are constructed. I should check that before relying on it.

Edge cases worth thinking through: a single worn piece of a two-piece suit now counts 1 and still gives no bonus. Three worn pieces reach the second threshold as well. The test does not cover either, but the two-piece case is the one that was broken. I should also confirm the suit bonus is applied once per suit and not once per worn piece. The expected 17 assumes it is added once, so if the loop adds it per piece, the test will catch that.